On high-density screens the notification card comes out far too large, often bigger than the screen. Its size is worked out in raw display pixels, while the layout system expects density-independent units. The card should keep roughly the same proportion of the screen on every device density.

Right now the constructor reads displayInfo.Height and Width, which are physical pixels, and sets _notyHeight to 35% of the height and _notyWidth to 80% of the width. Those values are then used as view sizes in layout units. So on a density-3 device a 1920 by 1080 display gives a 672 by 864 card, about three times the intended size. I plan to divide both values by displayInfo.Density, which turns pixels into layout units. That gives 224 by 288 in the same example and keeps the 35%/80% proportions. I want to fix it at this one point rather than scale every place that uses the fields, so those places keep working as they are.

The small-phone check still compares _height, which is raw pixels, against 900 and the iOS 1200 threshold. I leave it in pixels for now, but probably need to look at whether the fixes inside it also assume pixels. Other sizes derived from _height or _width in this file may have the same unit mismatch and also need a look. A test should take a fake display of 1920 by 1080 at density 3 and check the card comes out 224 by 288. At density 1 it should come out unchanged at 672 by 864.